The variable in the message loader that holds the embedded resource stream is called globalsReadFromStream. That name says nothing about what it is and probably comes from copied code, so it confuses readers. The variable should get a plain, descriptive name, and the loader's behaviour should stay the same.

The message loader gets the embedded resource named by resName from the executing assembly. It throws "Cannot find resource file." when the stream is null. Otherwise it hands the stream to XmlReader.Create with IgnoreWhitespace and CloseInput set, then reads the "messages" element. The local is named globalsReadFromStream, but nothing here relates to globals. I'll rename it to resourceStream, which matches the exception text and what the value actually is.

This is a rename only. Both uses change: the null check and the XmlReader.Create call. Because CloseInput is true, the reader still owns and closes the stream, so disposal behaviour does not change. I'm doing the same readability cleanup elsewhere, for example passing the blob MemoryStream straight into SetBlobStream instead of going through a throwaway local. No new test is needed. The existing message loading should still find the resource and parse the messages, and the missing-resource exception should still fire.